When a drive has a steady speed, such as cruising at 50–55 km/h, the highlight analyzer treats ordinary slow-downs, like 40 km/h, as stops. That yields false stop highlights. Only samples at exactly 0 km/h should count as stopped, however tight the speed spread is.

Right now `stopSpeedKmh` is a lower Tukey fence, Q1 − 1.5 × (Q3 − Q1), floored at 0. For spread-out speeds (Q1 = 20, Q3 = 60) it drops to 0, which is fine. But when the spread is narrow (Q1 = 50, Q3 = 55) it comes out at 42.5 km/h, so a car still moving at 40 km/h is classed as stopped. The cause is that a small interquartile range pulls the fence right up under Q1.

I'll keep the fence form and make the spread term never smaller than Q1, taking the larger of Q1 and Q3 − Q1. Then Q1 − 1.5 × spread is at most −0.5 × Q1. For any non-negative Q1 the floor makes it 0, and only exactly 0 counts as stopped. Q1 = 50, Q3 = 55 gives 50 − 75, which floors to 0. When Q1 is 0 the result is also 0. I'll update the comment to match. `stopSpeedKmh` also feeds the fallback argument of the median `Quantile` call for `movingSpeedKmh`, so I still need to check how that behaves now that it is 0. A test should pin down that a 50–55 km/h drive with a dip to 40 marks no stop, and that 0 km/h samples still do.